The "lol" crowd effect sprites come out spun to seemingly arbitrary angles. They should only lean gently, within about 30 degrees either way around the z axis. The job tests should catch it if this tilt limit regresses.

In CrowdEffectSystem each spawned effect gets a rotation from quaternion.Euler(0, 0, UnityEngine.Random.Range(-30, 30)). Unity.Mathematics' Euler takes radians, so an integer from -30 to 30 is read as up to 30 radians, which is several full turns. The intent was degrees, so I wrap the random value in math.radians. I leave the integer Range overload as it is, since whole-degree steps are fine here. I'm also making CrowdEffectSystem and CrowdSpriteAnimationSystem partial, which SystemBase subclasses probably need. I'm qualifying Time.time as UnityEngine.Time.time in the fur-touch system, probably because plain Time is ambiguous there.

For the test, I extend the existing effect test. It spawns four more LolEffectRequests and runs world.Update(1). Then it asserts that every entity with LifeTime has a rotation z component within ±0.26. That is roughly sin(15°), the quaternion's z for a 30 degree tilt. Several samples make it unlikely that a radians/degrees mix-up slips through by chance.